The QR code internals are hard to follow because the names say nothing about what they do. The class that holds an encoded symbol's modules is called LineDictionary. Its row count, column count and module array are reached through ReplaceComponent(), ConnectPage() and BatchBuildPlugin(). The encoder is called GroupList, and its entry point is InsertPath. Anyone reading the mask-penalty scoring or the barcode size code has to keep translating these names in their head. Everything involved is internal, so callers outside the library are unaffected. I want QR-related names that say what each thing is. Encoding output, penalty scores and barcode sizes must not change.

PartitionConverter scores a candidate QR symbol for mask selection. Every method takes a LineDictionary and reads three things from it. ReplaceComponent() gives the row count, ConnectPage() gives the column count, and BatchBuildPlugin() gives the sbyte[][] module array. The class comment already has to explain that ReplaceComponent() bounds the first index and ConnectPage() the second, because the names don't say so. RegisterGroup adds up the run penalty from the private ConnectPage(matrix, bool) in both directions. InsertPath scores overlapping 2x2 blocks. InsertEditor walks every cell. DeployAspect scores how far the proportion of 1 cells is from 50 percent. Nothing in the logic is wrong. The trouble is reading it.

The worst of it is in the private run-length helper. It is itself named ConnectPage, and inside it the matrix's ConnectPage() sits beside ReplaceComponent() in two ternaries that pick the outer and inner bounds from variableMap. A reader can't tell at a glance which ConnectPage is which, or which number is the height. The matrix type describes itself as an encoded QR symbol with its modules row by row, and its members are documented as row count, column count and modules. So the fix is to make the names match those descriptions. The type becomes QrCodeMatrix, with GetHeight(), GetWidth() and GetModules(). The encoder becomes QrCodeEncoder, and both of its overloads become Encode.

I'm keeping these as methods and not turning them into properties. PartitionConverter and the barcode class already call them as methods. A plain rename keeps every call site the same shape and makes review a matter of checking names only. I'm also not keeping the old names as aliases. Everything here is internal, so nothing outside the library can depend on them, and two names for the same accessor would bring back the confusion I'm removing. I'm leaving PartitionConverter's own method names, such as RegisterGroup, InsertPath, InsertEditor, DeployAspect and the private ConnectPage, for a separate pass. They are probably called from the encoder's mask selection, and renaming them widens the change. Once the accessor no longer shares the name, the private helper is at least easy to tell apart.

Behaviour must stay exactly the same. The width accessor still returns 0 when there are no rows, so an empty matrix still gives zero-iteration loops. In the run helper, variableMap true must still put height on the outer loop and width on the inner, and false the reverse. Mixing them up during the rename would be easy to miss on a square symbol. DeployAspect's total is still height times width.

Beyond this file, the matrix and encoder class files need the new type and member names. Inside the encoder, the string overload's fallback call and the Build method's return type and constructor also need them. In the Graphics barcode class, the constructor, every Encode call and the height and width size calculations need updating. The comments there that still mention ReplaceComponent() and ConnectPage() probably need a look afterwards so they don't point at names that no longer exist.

Tests should pin the behaviour that the names obscured. A uniform 3x3 area should score 12 from the 2x2 block rule. A 60 percent proportion of 1 cells should give 20 and a 53 percent proportion should give 0. A non-square matrix should check that height bounds the first index and width the second in both run directions. A barcode test should check that 25 modules at xDimension 2 gives a size of 50. The same input should give identical module arrays before and after the rename.